Picking up a cake in a race does not add to the race score, so a level's score target is never met. A level with cakes on its track ends with too few stars, and its result screen shows the wrong title. Cake pickups, and perfect jumps such as the watermelon over a mole, should score points so that the stars and the result screens come out right.

Today the score stays at zero through a race. The cake test expects "0 / 1000分" on the score target and 2 stars. This result test, after clicking through winFirst, expects the one-star "buzzer" title on winSecond. The race test expects 1 star for level 1001. The cause is that cakes grant no points. Each should score 100 (buff 6), and a perfect jump over a mole should give two watermelons worth 30 each. Once that scoring works, a level whose cakes meet its score target earns three stars, so this test has to expect the "perfect" title instead of "buzzer".

The other expectations follow from the same fix. The cake target shows 300 / 300分 and level 1010 gets 3 stars. The treasure race's ScoreValueText reads 300. Level 1001 gets 3 stars. A new test on level 1002 jumps at z 65 and should pin down a curScore of 360, a watermelonCount of 2 and 3 stars. Since that test needs JumpAt, I am moving it from ObstacleTrackTwoTests into GameSession so every test can share it.